Two problems in the ObleZo manager show up on macOS and during updates. Uninstalling on macOS leaves the main ObleZo.app bundle under /Applications/ObleZo/Application in place, because the uninstaller looks for the bundle somewhere else. Separately, when an update runs longer than five minutes, the updater page shows its "taking longer" notice but stops checking the version, so a late update never closes the page. The wanted outcome is that uninstall removes the real bundle and the updater keeps watching until the update lands.

Today MacUninstaller deletes a hard-coded "/Applications/ObleZo.app", but the app lives under "/Applications/ObleZo/Application/ObleZo.app". That is the path the Mac helper reads Info.plist from, and its comment already admits the mismatch. So the bundle survives while .Components is removed. Rather than fixing one literal, I point MacUninstaller at the shared UpdaterConstants.VallaniaMainAppPathMac. The uninstaller and the rest then agree on a single path, and I correct the Mac helper's comment to match.

In CheckUpdateComplete, once the time since updateStartTime passes UpdateWaitTimeInMin, the code sets the status text and disposes checkUpdateTimer. That tick still checks the version once, but nothing runs after it. I drop the Dispose so the notice appears and polling continues, which lets a late version change still close the window. The timer should probably still be disposed wherever the update completes; that needs a look. For tests, the manager job test should assert that the Application/ObleZo.app directory is gone after uninstall. It should also push updateStartTime six minutes back by reflection, wait for the notice text, then lay out 1.1.0 and confirm the window hides.